The big source file in the CarePulse namespace is broken up by numbered banner comments, such as "1. APP CONFIGURATION & INITIALIZATION" and "2. CRYPTOGRAPHY". They repeat what the class names already say, and their numbering will drift as the file changes. Please remove them so the file reads cleanly, without changing any behaviour.

The file holds several top-level types one after another: Program, Ed25519Verifier, HardwareFingerprint, SessionData, SessionManager, and probably more between them. Each of these has a boxed comment above it made of equals-sign rules and a numbered title. The titles only restate the type's name, and the hand-kept numbers, 1 through 5 here, are a maintenance burden. Anyone who adds or reorders a type has to renumber them or let them go stale. The class names already mark where each section starts, so the banners add nothing.

I am deleting only the three comment lines of each banner and leaving every declaration, attribute and member as it is, so the compiled output does not change. I considered replacing the banners with XML doc summaries, but that is a separate decision about documentation, not this cleanup. I still need to check for any other banners of the same style elsewhere in the file, to keep the style consistent. No test is needed beyond the project still building, since only comments go away.